AdMob interstitials never show: the interstitial is built during Awake while the ad unit ID is still a placeholder. Also, a duplicate ad-manager instance keeps running after it destroys itself, and a reward callback with no handler registered crashes. Interstitials should load with the real ID, duplicates should stop cleanly, and rewards should never throw.

Right now the interstitial object is created in Awake, before the real interstitial ID is known, so it holds the placeholder and requests never reach a real ad unit. Since InitAdmob is the point where MobileAds.Initialize runs with the real appID, I'll destroy the early interstitial there and build a new InterstitialAd with adUnitID. Only the old instance carries handlers, so I have to attach HandleOnAdClosed and Interstitial_OnAdFailedToLoad to the new one again. I'd rather not move all construction out of Awake. Other code may touch interstitial before init, so keeping a live object there avoids null references. I should still check where adUnitID is assigned, to confirm it is set before InitAdmob runs.

In the singleton branch of Awake, a duplicate calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and the rest of the setup. Returning right after Destroy stops that. In HandleRewardBasedVideoRewarded, rewarded.Invoke() throws if no callback was registered, so I'll guard it and still clear the callbacks and reinitialize. Tests should cover three cases: the interstitial uses the real ID after init, a second instance does nothing, and a reward with no callback does not throw.